The back-end database checks in the domain-tree helper code compare the configured back end against a type that does not match what the connection manager actually reports. Other forms, such as the archive export, permissions change history and grant-permission wizard screens, each use yet another enum for the same check. As a result, whether the Access (MDB) or SQL Server branch runs cannot be relied on. Every Access-versus-SQL Server decision in the helpers, like loading the all-accounts grid and writing the accounts list, should test against the one database option the connection manager exposes, so the right branch always runs.

Today `LoadAllAccountsListToListView` and the routine that fills `tblAccountsList` decide between Access and SQL Server by comparing `NTFSManagerCommon.ADConnectionManager.BackEndDatabase` with `BackEndDBType.Access` and `BackEndDBType.SqlServer`. The related forms do the same test against `NTFSManagerCommon.BackEndDatabaseType`, `enumBackEndDatabaseType` (with a `SingleSQL` member) and `SearchResultsDatabaseType`. That is four names for one setting. The property can only be of one type. The other comparisons are probably either failing to build or matching on underlying integer values that are not guaranteed to line up. That could send an MDB setup down the SQL path, or the reverse.

The fix I want is to test against the property's own enumeration, `mGlob.DatabaseOption`, using `MDB` for the Access branch and `SQL` for the SQL Server branch. I considered keeping `BackEndDBType` and mapping its members onto the real values. That would keep a second vocabulary alive, and a member like `SingleSQL` shows how the names already drift. Casting both sides to integers would hide mismatches instead of fixing them. Comparing directly to the type the property really has is the only form the compiler can check. It also reads the same in every file.

The structure of each routine stays as it is. In `LoadAllAccountsListToListView`, the Access branch still reads `[tblAllAccounts]` filtered by `ServerName` and optionally `[Account Type] in (...)`, and uses the OLE DB adapter. The SQL branch still reads `[strDBName].dbo.[EnumerationtblAllAccounts]` through `SqlDataAdapter`. In the accounts-list writer, the Access path still zaps rows for the report ID, opens an ADODB connection and recordset on `tblAccountsList`, and closes them with `CloseRecordset` and `CloseConnection`. The `Else` arms still use `CloseRecordsetEx` and `CloseDBConnectionEx`. Only the values being compared change.

There are edge cases to keep. In `LoadAllAccountsListToListView`, the nested `Else : If` checks the SQL option explicitly, so a back end that is neither leaves `strSTMT` empty and binds nothing. That holds as long as the second test really names `SQL`, not just "anything else". The writer routine is different: its checks are plain `If ... MDB ... Else`, so any non-MDB value takes the SQL-style close calls. I am not widening or narrowing either behaviour here. `On Error Resume Next` at the top of the grid loader means a wrong branch would fail silently instead of loudly. That is another reason to make the comparison exact. The writer also closes the recordset and connection twice, once inside the `blnConnOpen` block and again after it. I leave that alone and only correct its conditions.

The same replacement has to happen in every other file that tests `BackEndDatabase`. That includes `ArchiveExportForm`, `frmPermissionsChangeHistory` and `frmGrantPermissionWizard`, which need their own names aligned. I still need to search the project for any remaining `BackEndDBType`, `BackEndDatabaseType`, `enumBackEndDatabaseType` or `SearchResultsDatabaseType` references. Once none remain, those enums can probably be dropped. I should also check that `mGlob` is reachable from this module without an extra import.

A test should set the back end to `MDB` and confirm the grid loader builds the `tblAllAccounts` statement and goes through the OLE DB path. With `SQL` set, it should build the `dbo.[EnumerationtblAllAccounts]` statement with the database name prefix. A third case, with a value that is neither, should leave the grid's data source empty. For the writer, it should confirm the MDB setting triggers the `Zap` of existing rows for the report ID, and that the other setting goes through the `Ex` open and close calls.